In the questions wizard, moving past a question answered without choices, such as a free-text or numeric question, crashes the wizard once the required-answer check passes. Users should be able to answer such questions and continue to the next question like any other.

After checkObrigatoryAnswer succeeds, the navigation code picks the selected alternative with FirstOrDefault on isSelected and then reads alternative.conditionalQuestion straight away. A free-text or numeric question never has a selected alternative, so alternative comes back null and that first read throws. The existing comment already flags this assumption. The real meaning is simple: no selected alternative means no follow-ups of its own. So the fix is a null-conditional on the first check. Then the preference order falls through to the next sibling or climbs back up, just as it does when an alternative has an empty follow-up list. The later alternative.conditionalQuestion uses sit after the && or inside that branch, so they only run when the value is not null. I also update the comment to say this.

I could check the question type before this code. But the null case is the general one, and it also covers a choice question that somehow passes validation with nothing selected. Further changes probably handle how non-choice answers are validated and stored, and those need a look. A test should answer a free-text question in the middle of a list and confirm the wizard moves to the next sibling. It should also cover a free-text question last in a conditional list and confirm the wizard climbs back to the parent level.